In the service-item screen, adding a new item before any category has been picked in the tree fails: after the add dialog closes, refreshing the list breaks because no category is selected. The same happens after deleting an item. The same failure can occur when a category is picked but nothing was found for it. In any of these cases the grid should show all of the shop's items, not fail.

After the add dialog (BasFrmSerItemSet) closes, TSBNew_Click reloads the grid with a filter built from sbi.Code plus ShopCodeNo. The delete handler builds the same filter. sbi is only set when a category node is chosen. So before any choice it is probably null, and sbi.Code throws. If a category is picked but nothing is found for it, sbi.Code may also be null, which would give a ParentCode = '' filter. Choosing the top node runs dataGridViewInit with the shop filter alone. It still leaves sbi pointing at the earlier category, so a later refresh would filter by a category the user has left.

My plan is to clear sbi when the top node is selected. Then both refresh calls can leave out the ParentCode clause when sbi or sbi.Code is null, which falls back to the shop-only filter that the top node already uses. I'd rather do this than force a category choice, because adding with nothing selected should just show every item. A test should add an item before any tree selection and expect one row. It should then select a category, add a second item, and expect two rows, with the first item still having the expected ParentCode.